Projectile and mine detonation sounds are played under a mix of unrelated sound categories: Environmental, Cue, Single, Generic, Projectile, and others. Explosions therefore can't be mixed, limited or tuned as a group. All detonation audio should be played under one consistent explosion category.

In this file the cluster bomb's death media plays its explosion cue with SBType.Environmental. That is the same cue chosen per Index from FireClusterBomb.ExplosionCueNames. Other projectiles pass Cue, Single, Tracking, Generic, Projectile, Effect_Ability, Burst, Normal, ImpactEntity or Reference for what is really the same kind of sound. The category was probably picked ad hoc per projectile, so anything keyed on SBType sees explosions scattered across buckets. That includes volume, concurrency limits and ducking. I'll route every detonation through a single SBType.Explosion and change each PlaySound3D call site. I won't remap the existing categories, because those are shared with non-explosion sounds.

The Explosion member has to exist in the SBType enum. Whatever AudioManager does per type, such as instance caps or bus routing, probably needs a setting for it. Calls that chain SetPowerRatio must keep working on the returned instance. A test should check that each projectile's death media plays under Explosion, with the same cue name and position as before.